When the Excel client sends a form header whose period type, period or year is not a whole number (for example a letter "I" typed instead of "1"), the upload should not fail. That line should be rejected with a clear "invalid format" message, and the other lines should still be processed.

Today the header handler in the other file looks up the form and the organization. When both exist, it calls int.Parse on f[2], f[3] and f[4] before passing them to client_saved_form. A non-numeric field makes int.Parse throw, so one mistyped header breaks the whole request and every other line goes unreported. The fix is to parse the three fields with int.TryParse inside the same condition that already checks form and org. Any failure then yields a null savedForm, exactly like a missing form or organization. The message chain needs a third branch: when form and org both exist but savedForm is still null, it reports "отклонена: неверный формат".

In this test I add a fifth line that repeats a valid header but has "I" in the period position. I assert "5: отклонена: неверный формат". I keep the existing assertions: line 4 is rejected because form X does not exist, and the saved cell still reads "100". That shows the bad line neither stops processing nor changes data that was saved earlier.